Starting a game stops on the loading screen. When I press Play on the home screen, or when a saved game in progress is resumed, the app reaches the LevelLoader scene and never moves on to the Game scene. When a new game does open, the revivals used in the previous game still count, so the next revival offer is not back to its first price, and the gem count only appears once something refreshes it. Play and resume should end on the Game scene. Each new game should start with no revivals used and its gems shown.

Right now the home screen's play path sets GameData.SingleInstance.CurrentSceneCommand to LoadGameSingle and loads LevelLoader. The resume path for a saved game does the same. The home tests assert that the active scene is "LevelLoader" after this, so the tests themselves fix the bug in place. LevelLoaderScreen only moves to Game from SkinSelectedContinueTutorial, which is the tutorial's skin step. Nothing reads the pending command once the loader is up, so outside the tutorial the player is stuck there.

The fix I want sits in LevelLoaderScreen.Start. If GameData.SingleInstance.TutorialMode is off and the current command is LoadGameSingle or LoadLevelChallenge, it loads "Game". I don't want to make the home screen load Game directly. The loader is the single place that interprets scene commands, and the challenge path probably routes through it too. Keeping the dispatch there covers both play and resume without touching each caller. The tutorial keeps its own flow through the skin selection, so it must be skipped. Other commands such as LoadSettings name screens this code does not own, so the loader should simply stay put for them.

Arriving in Game fresh exposes the second problem. RevivalsUsedInThisGame is only ever counted up, so a second game inherits the first game's count and prices the revival higher. I'll reset it in Main.Start. In the same place I'll call GUIManager.SingleInstance.WriteBoostersGemsToGUI, so txtGems shows the saved gems from the first frame. The game scene test should load "Game" again after a game with two revivals. It should check that txtGems reads "30" and that SetupRevivalPopup shows "50" on TxtRevivalButtonPrice.

The home tests need updating. The resume test and the consent-dialog test should now expect "Game". The Play test should capture the output and confirm "Scene loaded: LevelLoader" passed through before the active scene became "Game". The same test should then set a LoadSettings command, load LevelLoader, run the loop, and confirm the loader remains. The test scene builder probably needs two fixes for Game and Home to run cleanly. The skin button needs parenting under themes.pnlCatSkinButton, and WatchAdPanel needs messageBoxPanel and messageBoxText children. With that in place, the themes test should assert that Session.Named("SkinSelectButton") finds nothing, instead of checking pnlCatSkinButton.activeSelf.

Separately, the contact-us mailto test and the share tests compare exact strings that spell out the game and studio names. I'll relax them to regular expressions with \w+ in those spots. The rest of each message stays fixed: the address, the subject layout, the six trailing line breaks in the mailto, and the score and store link in the share text. That way a name change does not break tests whose point is the message format.